The NFe XML generated by the engine should carry the application's version in ide/verProc, as "RePro " followed by the version number. It probably lacks the version whenever the engine runs before anything sets it, such as from tests, so the field does not say which build produced the file.

strAppVersion in modDeclaracoes starts as an empty string. The engine probably builds verProc from it. So the version only shows up if some startup path assigns it first, and that probably does not happen when the engine is driven straight from tests or any other entry point. I will initialise it at its declaration from My.Application.Info.Version.ToString. That way every path sees the real version without relying on a form or startup routine to fill it in. Assigning it in one more startup spot would leave the same gap for any caller that skips that spot. I still need to check whether any code treats an empty strAppVersion as meaning "not yet set" or overwrites it later.

The engine test in MotorTests should pin down that ide("verProc") equals "RePro " plus the version. Inside the test project, a bare My would resolve to the test assembly's own version. So the expected value has to come from RePro.My.MyProject.Application.Info.Version to compare against the application's version.